When the checkout drawer sets itself up before the money generator is ready (no generator instance yet, or its money prefab list still unset), setup fails at the point where it registers the extra coin prefabs. The drawer should still finish its setup in that case, with slots and labels configured. The extra coin prefabs should then be registered and configured on a later drawer setup, once the generator is available. Today a single early setup breaks the drawer instead.

Right now the block that clones the 50 cent prefab runs whenever coin6Prefab or coin7Prefab is null. It fetches MyBox.Singleton<MoneyGenerator>.Instance and reads m_MoneyPrefabs with no null checks. If the generator doesn't exist yet, or its prefab array is still null, that throws. Even if it got past that point, Plugin.Coin6.ApplyTo(coin6Prefab) and Plugin.Coin7.ApplyTo(coin7Prefab) would still be called while the clones are null, and whether ApplyTo tolerates a null argument still needs a look. The crash stops the rest of setup, so the slot values and labels further down never get applied.

The fix is to fetch the generator before the condition. The clone block then also requires generator != null and m_MoneyPrefabs != null. If the generator isn't ready, the block is skipped and the clones stay null, so a later Awake retries naturally. I won't add a separate deferred hook, because the existing "run on every call" design already re-applies configs on each drawer setup. Applying the configs to the two clones moves under a guard that both exist. Applying them to coin25 and coin10 stays unconditional, since those are scene objects.

The test should cover this sequence. Null out m_MoneyPrefabs and run Awake. The vanilla 25 cent prefab keeps 0.25, while slot 3 and its label still show 0.20. Then restore the array and run Awake again. The prefab now reads 0.2 and the last registered money prefab is worth 2.